Saving a licensed customer attachment through the upsert path does not behave correctly. The match condition handed to the insert-or-update helper is malformed, and new records get a null IsDeleted instead of "not deleted". Matching should work and fresh rows should be live.

Right now the method accumulates key conditions in `keys`, each prefixed with " and ". Then it strips the first five characters and calls Replace(" and ", "") on the rest before passing the result to Utils.I as the match clause. If there is more than one key, that replace glues the conditions together with nothing between them, and the predicate is broken. The fix is to turn the separators into " AND " so the string reads as a proper SQL conjunction. It should not be a comma join either, since that is also invalid inside a WHERE. Separately, IsDeleted is written as the literal null. Soft-delete filters that test IsDeleted = 0 probably skip those rows, so I'll write 0 instead, the same way the other models' upserts do.

Sibling models call Utils.I with clauses built in similar ad-hoc ways, so those need matching fixes. Whether each one's Substring offsets fit its prefixes still needs a look. A test should upsert a record with several key fields twice. It should check that the second call updates rather than duplicates, and that the stored IsDeleted is 0.